Under Mono, the auto-growing rich text box in the designer has two problems. It crashes when the caret lands on a wrapped line of the first paragraph. Its height also comes out wrong once the content scrolls. The box should stay stable and fit its text on Mono, the same as it does on .NET.

The class is a RichTextBox subclass that sizes itself in fitHeight. Today it takes the Y position of the character at TextLength, and of the one before it, adds Font.Height plus 8, and raises the result to MinimumSize.Height if needed. On Mono, ContentsResized never fires, so this calculation is all the sizing there is. GetPositionFromCharIndex gives coordinates relative to the visible area. Once the box scrolls, those Y values move and the height is wrong. If I subtract the Y of index 0 from the Y of index TextLength, both values shift by the same amount when scrolling, so the result does not depend on scroll. The separate check on TextLength - 1 then becomes unnecessary.

The crash happens because Mono's SelectionAlignment throws a NullReferenceException when the caret sits on a wrapped line of the first paragraph. Handlers of SelectionChanged probably read that property. I will override OnSelectionChanged, read SelectionAlignment once as a probe, and skip raising the event if the probe throws. That keeps the fix in one place instead of putting a guard in every handler. The cost is that this one event is dropped at that caret position.

A test should pin down two things. First, a box that is scrolled and then grows still gets the right height. Second, moving the caret onto a wrapped first-paragraph line does not throw.